When the max-HP-on-perfect-guard pin triggers on a client, the HP gained is wrong. Current HP and the HP check balance should rise by exactly the increase in max HP, as they do on the host. Otherwise client and host HP disagree.

In the iCode == 120 branch, the code stores oldHP from xBaseStats.iMaxHP. It then adds the pin value (Pin_MaxHPIncreaseOnPerfectGuard_MaxHPIncrease) to iBaseMaxHP. But it computes dif as iBaseMaxHP minus oldHP, which compares the base stat to the effective max. When those two differ, dif is not the real rise in max HP. It comes out too large or too small, possibly negative, and both iHP and _ichkHPBalance shift by that wrong amount. The task says the host adds the rise in max HP, so the client should do the same.

The fix is to take dif as iMaxHP minus oldHP, so both readings are of the same quantity. This probably relies on iMaxHP reflecting the new base right away. If it is a cached value refreshed later, dif would be zero, so I still need to check how iMaxHP is derived. A test should apply the pin while max HP modifiers are active. It should then check that iHP and _ichkHPBalance each rise by exactly the change in iMaxHP.